Across the SignIn.Remote client code, many methods store a call's result in a local variable that exists only to be returned on the next line. This adds noise and makes the methods harder to scan. The code should return those results directly, with no change in behavior.

In ShakeStart the result of GetDataFromRemote<ShakeState> goes into a local named result, which is then returned. The method right after it does the same with PostContent<SOAResponse<string>>, using a local named response. Neither local is logged, checked or used again. The same pattern shows up in many other SignIn.Remote methods, mostly around JsonConvert.DeserializeObject calls inside the success branches. I am folding each pair into one return statement. I am not adding a helper or changing how responses are parsed, since that would widen a cleanup into a behavior change.

Evaluation order and arguments stay exactly the same. That includes the timeout of 10 passed to GetDataFromRemote and the serialized room body passed to PostContent, so null results and exceptions behave as before. The only thing to watch is debugging, because there is no longer a local to break on. The existing tests for these remote calls should pass unchanged, and no new test is needed beyond confirming the build still succeeds.